The report service has some needless noise. The cost-of-goods-sold total builds an extra list only to sum it, and the item-wise sales report sorts by an anonymous tuple position (Item3), so a reader has to count fields to see what it sorts by. Tidy both so the intent reads directly, without changing any report figure or the order of rows.

In the profit calculation, `sales` is summed directly for `grossSales`, so it is probably already an in-memory collection with `Details` loaded. I still need to confirm that. The cost of goods sold, however, goes through `SelectMany(x => x.Details).ToList()` before summing `Qty * CostRate`. That extra list copies every detail row for nothing. Dropping the `ToList` and summing the flattened sequence should give the same total. If `sales` turned out to be a query rather than a list, removing it could change where the sum runs, which is why I'll check that first.

The item-wise report builds a tuple of item name, quantity, amount and profit per group, then orders by `Item3`. Positionally, that is the amount, so the current sort is by sales amount descending. I'll name the tuple elements `item`, `qty`, `amount` and `profit` and sort by `amount`. The order stays the same and the code says what it means. The method's declared return type probably fixes the names callers see, so those callers shouldn't be affected, but it's worth a glance. The `ToList` before `GroupBy` stays as it is. A test should pin down that rows still come out by descending amount and that the cost-of-goods total is unchanged for a sale with several detail lines.